The Excel table data importer reuses whichever workbook it opened first, so asking the same instance to import a different file silently returns data from the old one. A different file path should load that file, while repeated calls with the same path still reuse the loaded workbook.

Right now ImportWorkbook creates a new Workbook only when m_workbook is null. After the first call, every later call keeps the cached workbook and ignores the path it is given, and the doc comment on m_workbook says so. A caller who reuses one EXCELTableDataFileImporter for several spreadsheets therefore reads stale data without any error. I want to keep the cache, because repeated reads of the same file probably benefit from not reopening it. So I'll remember the path that produced the cached workbook in a private field, m_workbookFile, and reload when m_workbook is null or the requested path differs. I'll set the field together with m_workbook so the two stay in step, and update the comments to match.

The comparison is plain string equality. Two different spellings of the same file, such as a relative and an absolute path, will cause a reload. That is harmless, just extra work. If new Workbook throws, the previous workbook and path stay as they were, so nothing ends up half-updated.

A test should import two different files through one instance and check that the second returns its own data. A second test should call twice with the same path and confirm the workbook object is reused.